The policy tests each run the same sys/policy.xml scenario from scratch: the fixed-tax test, the constraint test, the portfolio-standard test and the fuel-price test all start with their own run. The model is solved four times to check four views of one result, which makes the test suite slower for no gain in coverage. I want the policy scenario solved once, with all of the same checks made against that single result: the tax on emitting fuel, the 2015 emissions constraint, the bio share standard and the fuel price. No assertion should be weakened or dropped.

Right now four Fact methods each call Run("sys/policy.xml") and get back a fresh XElement database. They check separate things. The first checks that the 2010 fuel cost includes the fixed tax and that the share falls below the untaxed share. The second checks that 2015 emissions sit at the 60 MTC constraint and that the CO2 market price feeds into the fuel cost through PerTax. The third checks that bio holds 0.4 of fuel with a positive bio-cap tax added to its cost. The fourth derives the fuel demand and price and the implied bio-cap tax. The input is the same every time, so the repeated runs only cost solve time.

I'll fold them into one test, renamed PolicyRunTaxesTheEmissionsAndHoldsTheConstraintAndShare, that runs the scenario once and keeps every assertion in the original order. The obvious alternative is an xUnit class fixture that caches the run and shares it across the existing methods. That keeps the test names separate, but it brings in fixture plumbing for a single file's worth of checks, and a shared cached database is easier to mutate by accident. One method is simpler.

Merging causes a name clash. The constraint block already declares `tax` for the CO2 price, and the portfolio block declares its own `tax` for bio-cap. I'll rename the second to `bioTax`. The final price block calls Market(db, "bio-cap", 2015) again to compare with the derived value. I can reuse `bioTax` there because it is the same lookup on the same database, so the check keeps its meaning. The local `oil` and `cost` from the first block don't collide with anything later, but I should confirm `price` and `bio` stay unique within the merged body.

The trade-off is that the first failing assertion now hides every check after it. I accept that, since the blocks are ordered from basic to derived and the comments still mark each section. The test should still pin down the same numbers: the 60 MTC emissions, a fuel demand of 5 at price 20/9, a bio share of 0.4, and the bio-cap tax equal to the derived bio cost minus 2.